The t/m² to kPa conversion factor 9.807 is typed out as a bare literal at many places in the form code: effective stress fed to correlations, cohesion derived from Cu, the mv unit change, and the stress callback given to the layer editor. The same literal also appears in report rows, settlement, liquefaction and SPT code. Nothing ties these copies together, so one could drift or be mistyped unnoticed. I want the factor defined once and used everywhere, with every computed value staying exactly as it is today.

In this file the factor appears four times. The effective stress from ReportEffectiveStressForLayerMidpoint is multiplied by 9.807m to get sigmaKpa. Cohesion comes from 0.1m * cu / 9.807m. Volumetric compressibility is mvPerKpa * 10m * 9.807m. The lambda passed to LayerEditorForm multiplies the same midpoint stress by 9.807m. The comments already explain that one factor both converts stress to kPa and turns Cu in kPa back into t/m². The number itself is still just repeated, and the same literal is repeated across settlement, liquefaction, SPT correction and the report rows.

I am putting the factor in one named decimal constant and replacing every literal with it. I also considered a pair of helpers, ToKpa and ToTm2. The call sites mix multiplication, division, and a compound 10m times the factor for the cm²/kg conversion of mv. A plain constant keeps each expression close to its formula and leaves that extra 10m visible, instead of hiding it in a helper.

The value must stay exactly 9.807 in decimal, so no result moves, not even in the last digit of a formatted report field. One settlement path does its arithmetic in double: sigmaZKpa is a double. A decimal constant does not mix with double arithmetic in C#, so that site needs a double-typed companion with the same numeric value. That is simpler than adding casts at the call site. The comments that cite 9.807 as a worked example, such as 10 t/m² giving 98.07 kPa, remain accurate and can stay. The other files that repeat the literal change in the same way, and I still need to search the rest of the project for any 9.807 left behind.

A test should pin the constant to 9.807. It should also check a few known conversions: 10 t/m² of effective stress gives 98.07 kPa; a Cu of 98.07 kPa gives c′ of 1 t/m²; and the mv value for f2 = 450 and N = 10 is about 0.0218 cm²/kg. The double companion should compare equal to the decimal constant after conversion.